The main form's code behind is hard to read and does some needless work. Several handlers use throwaway names such as `a`, `b`, `work` and `item2`, copy values into local aliases for no reason, call `ToString()` on values that are already strings, and copy a collection before looping over it. One method also computes a value from `Planner_Data` and never uses it. I want this tidied so that names say what they hold and pointless steps are gone. The visible behaviour of the form must stay the same, so later changes to this file are easier to review.

The form's handlers all work, but many of them carry noise. The package-button setup calls `obj.ToList().ForEach(...)`, which makes a fresh copy only to loop over it. `HuangMaApiOnEventSoftAdLoadComPlention` copies `data` into `list` and then uses only `list`. The lottery result handler splits `data.number` into `strings` just to pass it on. `BtLottery_Click` casts the sender into `work` for a single call. The history list loop names each split piece `item2` and calls `ToString()` on it even though it is already a string. The QQ popup code uses `a` and `b` for the control and its `Popup`, and the tip toggle uses `a` for the `PictureBox` in both branches. The method after the `btLottery.Text` update also computes `lotteryData` from `Planner_Data.First(...)` and never reads it.

I will make this a pure readability pass. Names become `writeQQ`, `popup`, `box` and `number`. Single-use locals are inlined where the expression stays short, and the redundant `ToString()` goes. I keep the `list` local in the history loop because it reads fine there. I am not pulling the repeated `(PictureBox)sender` cast out of the two branches of the tip toggle. Renaming in place keeps each branch as it was and avoids reordering it.

Two spots need more than a glance. First, dropping `ToList()` means `ForEach` runs on `obj` itself, so `obj` has to be a `List<T>` already; it probably is, but I need to check its declared type or it will not compile. Iterating the live list also means that anything changing `obj` during the loop would now throw, where the copy hid it. The lambda only builds buttons, so that should not happen, but it is worth confirming. Second, removing the unused `lotteryData` line is not strictly neutral. `First` with a predicate throws when no `Planner_Data` entry matches the first lottery id. Today that throw happens before `CheckLottery` and `LoadNewPlay` run. Without the line, those calls go ahead in that case. I think that is an improvement rather than a regression, but it is the one real behavioural difference and I want it noted.

Everything else is a local rename or inline within one method, so no callers or other files need to change. The generic `catch (Exception)` in the soft-ad handler stays as it is; tightening it is out of scope here.

There is little to unit test in form code like this, so I will check it by hand and keep a test in mind where it fits. The history list should still render numbers padded to two digits with a trailing space, so "3,10,7" becomes "03 10 07 ". The lottery stage label should still show `data.num`, and `SetLotteryNum` should still receive the split numbers. The QQ popup should still open centred on the form. The tip toggle should still swap between `isTipWriter` and `NoTipWriter`. The lottery popup should still open from its button. Someone should also check the startup path where `Planner_Data` has no entry for the first lottery id, since that path no longer throws there.